In the code-metrics action handlers, the selected diagram items are held in a variable named data1. The name gives no hint of what it contains. Readers should see at once that it is the current selection. The behaviour of the update check must stay exactly as it is.

Update reads the model items from the data context under DiagramDescriptorBase.JalsaTroModelItems into a local named data1. It returns false when that is null. Otherwise it returns true when every item's tag is an IArchitectureModuleToModuleReference with Weight zero. That includes an empty selection, because All is true for no items. The name data1 is opaque. The value is the selection, so I rename it to selectedItems. Nothing else changes: the null check, the All predicate and the trailing "|| false" stay as they are, so the result is identical.

The sibling handlers in this namespace use the same data1 pattern in IsContextApplicable and IsAvailableInternal, and an edge1 pattern variable. I rename those too, to selectedItems and edge, so the handlers read alike. This is a pure rename, so no new test is required. Existing tests should still pass, including the empty-selection and zero-weight cases.